Every test class that needs a freshly started game repeats the same steps: start the harness, pick Game > New, press Start Game, and sometimes set the player count in the setup form first. The buildings tests keep their own private copy of these steps, and the slip, storage, dialog and job tests keep theirs. The copies have already drifted: some set the number of players and some do not. I want one shared way in the test harness to start a game, with an optional player count, so that every test starts a game the same way and a change to the startup flow is made in one place.

Today the buildings tests start every scenario through a private helper, New_game, which calls p.Start(), clicks menu_game_new and then start_game_button. Its comment says it uses the defaults, with seat 1 as governor choosing first. It never touches setup_form.num_players_updown, so these tests run with whatever player count the setup form starts with. The buildings tests call it in the builder scenarios, in the University cases, in the two browse cases, and inside the Refused and Spent helpers.

The same sequence lives elsewhere in near copies. SlipTests has a NewGame(p, players) that sets num_players_updown before clicking. JobTests2 has one that also asserts p1_choosing_role. StorageTests and DialogTests inline the three calls. That is the real problem: the harness has no single entry point for "a started game", so each file grows its own, and they differ on whether the player count is set at all.

I am putting one public NewGame on Play with an optional players argument that defaults to 3. It calls Start, sets the player count on the setup form, then does Game > New and Start Game. A method on Play is the better place than a shared module of helpers, because Play already owns Start, Answer and the game handle, and every test already holds a Play instance. JobTests2 can keep its thin wrapper because its extra assertion is specific to that file. Its private Click helper is a similar duplication, and a shared static click on Play fits the same pattern.

The edge case that needs care is the default. The old buildings helper left the spinner alone, while the new call always writes 3. If the setup form's starting value is 3, nothing changes for these tests. If it is something else, the gold and colonist figures in tests like Spent, which depend on how many players share the Builder round, could shift. I need to check the spinner's initial value before relying on the default. The comment I am giving the new method says it sets the count "as Game > Setup sets them", so setting it before Game > New should match what a user does through the menu. That setup path probably needs a look as well, to be sure setting the spinner alone is enough.

Once New_game is gone from the buildings tests, each call site uses p.NewGame(), and the helper and its comment are deleted. The other test files switch to p.NewGame() or p.NewGame(n) in the same way. No test behaviour should change. The existing tests are the check: every buildings test, including the "Infobuilding1" University message and the refusal cases, should pass unchanged. SlipTests at 3 and 4 players also shows that the count argument actually reaches the game.